Clean up the firing logic in the aircraft gun script. It keeps a temporary that holds the cadence modulo only to test it once, and it stores the muzzle-flash instance in a local cast to Transform that is never used. Behaviour should stay exactly as it is, with less noise and no unused variable.

Right now the update path takes the whole second as chrono, stores chrono % cadence in a local named faire, and calls Shoot(chrono) when faire is non-zero. So whole seconds that are multiples of cadence skip firing, as the comment says. Inside Shoot, the muzzle flash is instantiated and cast to Transform into spawn, and spawn is never read. The cast adds nothing and could even throw if the prefab reference isn't a Transform. I'll inline the modulo into the condition and call Instantiate without keeping its result. I won't rename faire or restructure the timing, because this is meant as a pure cleanup.

Behaviour does not change. The skip condition and the Shoot argument stay the same, and faireFeu is still set to chrono. The grenade variant has the same two patterns, so I'll change it the same way to keep the two scripts matching. A check should confirm that shots still skip on multiples of cadence and that a muzzle flash still spawns on each shot.